The order-to-sale conversion tests only wait for the USERLOG rows. They never check the product-level user-log entries that the conversion also writes on a background thread. Because of that, a log thread can still be writing when the test database is torn down. It then shows a message box from its own thread, the next test's form stays disabled, and that test's clicks silently do nothing. The tests should confirm that one product-log row is written per converted invoice line, and should wait for those rows before the database goes away.

Right now every converter test checks the invoices, the sale lines, the released order lines and the count of USERLOG rows with Rtype 'Convert Sale Order To Sale Invoice'. The USERLOG count uses WaitForRows, so the test holds on until those rows land. The conversion probably also writes UserLogProduct rows from the same background logging, and nothing waits for them. The TestDb comment explains why that matters. If a log thread is still writing when Dispose deletes the database, it pops a message box from that thread, the next test's form ends up disabled, and its PerformClick has no effect. That makes failures look random and lands them in unrelated tests.

The fix is to wait for the last rows the log writes, not just the header rows. The natural home is AssertConverted, because every converter already goes through it. There, the expected count is simply lines.Length, one product row per sale line. A global pause before Dispose would be arbitrary and slow. Waiting on the actual rows also checks the count, since a wrong count fails the test once the deadline passes instead of hiding. Two tests don't go through AssertConverted, so they need their own assertions. The party-wise test that checks stock and tax expects 3 rows, matching its three tax lines. The form-driven test that produces invoice A1 expects 2.

The edge to watch is that WaitForRows returns as soon as the count is reached or after ten seconds. A test that expects too few rows could still race with late writes, so the counts must be exact per line. Elsewhere, the EMI delete test has the same hazard with its 'EMI DELETE' log row and should wait for it too. The TestDb comment should spell out the reason so future tests follow the pattern.